Applying a transform or comparing against another MSI runs many row and cell operations one by one. The lookups currently refresh after each of them, which makes large transforms and comparisons slow. They should refresh once for the whole application, with the final transform-applied notification, and end up in the same state.

Today the comparison path in this file calls Do on every operation MsiComparer.Compare returns, then raises OnMsiChanged with TransformApplied. Transform apply and unapply do the same, as do compound undo and batched redo elsewhere. Each Do probably triggers its own lookup refresh, so the work grows with the number of operations. I'll wrap the loop in SuspendLookupUpdatesDuring and pass false. The TransformApplied notification right after the loop already causes a rebuild, so the lookups catch up once there. Compound undo and the dispatcher batches have no notification after them, so those pass true and refresh when the suspension ends. I'm not moving the refresh into each operation because that would scatter the same logic everywhere.

In the reload path I'll also replace the hand-written Bind loop with BaseUndoRedo.BindAll, which I'm changing from protected to internal. The behaviour stays the same. One edge case is an empty comparison: no operations run, and the TransformApplied notification still fires. A test should check that the lookups after a compare or transform apply match a full rebuild, including when the transform is cancelled partway through. It should also check that they refresh only once per apply.